When a raid starts, a camera treats itself as powered even if no camera console in the base is powered. It watches and can raise the alarm when it should stay dark. A camera should be on only while some camera console is active, and should follow later console changes. Cameras and grenades also need to recognise guards in the same way as the rest of the raid code.

Right now `CameraEnemy` sets `power = true` in its field initialiser. Every camera starts powered whatever the state of its consoles. The later switch-off only happens when a console tells the cameras through `GameControllInLevel.CameraEnemyOff`. A camera placed with no console, or with an unpowered one, therefore sweeps and alarms once the teleport's shield drops. I'll make `power` default to false and set it in `Start`, right after `SetCamera`. It becomes true when any entry in `ControlGame.instance.consoleCameraList` is non-null and `active`. The null check covers consoles destroyed before the camera starts. Later gains or losses of power still come through the existing console notification, so I don't need a per-frame poll. A test should check that a camera stays dark while its console is unpowered, and that the camera goes off when the generator powering that console is destroyed.

In `See` and in the alarm call, guards are currently detected with `GetComponent<EnemyController>() != null`. I'll switch that to `CompareTag("Enemy")`, to match how `Grenade` now sorts what it finds. That relies on every guard carrying the "Enemy" tag and an `EnemyController`. If a tagged object lacked the controller, `See` would throw, so the tagging of prefabs still needs a look.